The "clear badge" command in the main window wipes every removable review badge from the selected images at once: out of focus, correctable composition, invalid composition and retouch suggested. A user who wants to drop only one flag, for example the composition warning, also loses the others. Clearing should remove only the one badge the user picks and keep the rest, both in the catalogue and on screen.

Right now the handler picks as candidates every selected image that has any of the four review flags: HasPossibleOutOfFocusIssue, HasPossibleCorrectableCompositionIssue, HasPossibleInvalidCompositionIssue or HasRetouchSuggested. It passes only their paths to ClearImageBadgeAsync. That method removes the whole RemovableReviewBadgeCodes set ("PO", "PC", "PI", "RN") in the catalogue and on the items. The user has no way to say which badge should go. I'll have each menu item carry its badge code in its Tag. The handler reads it with ReviewBadgeMetadata.Normalize and returns early if the code is null. Candidates become only the images that carry that badge, via a HasReviewBadge helper, and ClearImageBadgeAsync takes the code and clears just that one. The fixed array then goes away. I prefer a Tag on each item over one handler per badge because the flow stays shared. The "candidates/selected" status count now counts images with that one badge.

The menu XAML needs one item per badge, each with its Tag, and the Normalize and HasReviewBadge helpers need a look. A test should set "PO" and "PC", clear "PC", and check that "PO" stays both on the shown item and after the folder reloads.